There is no batch export: records files can only be exported one at a time. Users want to export a whole folder's records files to the database. When no database is configured, export should not silently fail. It should hide the WinForms content and offer a dialog that leads to the database settings.

ExportToDB currently offers a store routine that reports status and progress and returns true only when the store completes. Nothing in it checks up front whether the program settings name a database. A new mass-export view model and the file view model's export command both need the same guard before they start. So I put one helper in ExportToDB that takes the tab where the dialog should appear. It returns true when DBConnPars.ServerType is not None. Otherwise it hides the WinForms hosts through ManageDeviceViewModelContainer, sets the tab's Dialog to a DatabaseConnNotSetGoToSettDialogVM, and returns false. The dialog gets a callback that unhides the WinForms hosts again.

Sharing one helper keeps both callers consistent. A copy in each view model would drift. The hiding has to be undone on every path the dialog takes, so that still needs checking. I also need to confirm the caller passes a non-null SelectedTab. A test should pin that ServerType None yields false and sets the dialog, and any other type yields true with no dialog.